The generated door command structs should build on their own, without pulling in the manager, controller, transport or database layers. Today several of these files import namespaces such as blueControlAPI.Manager and ProBaseNet.DatabaseDriver.Model that they do not really need. The access-level switches also name component states by bare identifiers, which only work because of static imports. I want these structs free of those dependencies, with the component states written so that the switches mean exactly what they appear to mean.

In this file, GetAccessLevelsFor maps a ComponentState to one of three access-level sets, and it appears twice. Its switch arms use the bare names FertigungsAnlage, RohlingAnlage and KundenAnlage. Those names resolve only through the using static import of ComponentState. The file also has a using static for AccessLevel and imports blueControlAPI.Manager and ProBaseNet.DatabaseDriver.Model. Either of those could bring in a member or type with one of these names. If it does, an arm becomes ambiguous, or it quietly becomes a type pattern instead of a constant pattern. I do not want that behaviour to hinge on whatever else happens to be imported.

I qualify each arm as ComponentState.X rather than reorder or alias the usings. Qualified names hold no matter what gets imported later. I drop the Manager and ProBaseNet imports because the structs should not depend on those layers. I keep the using static for ComponentState in place. The discard arm that throws ArgumentOutOfRangeException stays as it is, so an unknown state still fails loudly.

The same switch appears in the HardwareZylinder21 partial files and needs the same qualification. Other struct files carry stray imports of Contracts.Api, Controller, TCPIP.Base, CommHandler.Common and ApiInformation; these probably go too. I need to check that nothing in those files actually relied on them. Small shared helpers the structs do need should live in Helper or Door.Access rather than in the outer layers. A test should pin down that each of the three states maps to its own set in every GetAccessLevelsFor. It should also check that an undefined enum value still throws.